Localization lookups still go through the locale manifest for the culture separator, the list separator used to parse ISO code lists, and the string-table resource path. We want LocIsoCode and StringTable to work on their own, without depending on the manifest's constants. Parsing "en-US" style codes, splitting comma-separated code lists, and loading the shipped string tables must keep behaving exactly as before.

Today LocIsoCode's constructor turns the dotnet code into KIIsoCode and LanguageCode using LocaleManifest.CULTURE_SEPARATOR. FromDotNetIsoCodeList splits its input on LocaleManifest.LocaleRegistry.LOCALE_REGISTRY_FILE_SEP. StringTable builds resource paths from LocaleManifest.STRING_DIRECTORY and MANIFEST_FILE_LOCALE_SEP. So these small classes reach into the manifest for single characters and strings they could own themselves. I could keep one shared-constants holder somewhere, but the separators belong to the code format, so I'll put CULTURE_SEPARATOR ('-') and LIST_SEPARATOR (",") on LocIsoCode. StringTable gets a private "Strings" directory and uses a literal "." between the section and the locale. I assume the manifest values were the same ('-', ",", "Strings", ".") and still need to check that before relying on it. If they differ, resource paths or code parsing will quietly change.

Edge cases stay the same. A null list is treated as empty, empty entries are dropped, and a code without '-' keeps the whole string as its LanguageCode. I'll also drop a now-unused Game.Events import elsewhere. Tests should load a real shipped table and check the results. Formatting "LevelAmountSimple" with Amount 12 should give "Level 12". A grouped number should come out as "1,200". A missing key should read back as the key itself.